The Guest behaviour is hard to read because it keeps casting things to Component before it touches their transforms. It does this on itself, on its image and on the store. Examples are ((Component)this).transform.Find(...) and ((Component)mImage).transform.localScale. The casts make no difference to behaviour. They just bury the walk, reset and tip logic under noise. The wanted outcome is that Guest uses transforms and components in plain idiomatic Unity style, and its behaviour stays exactly as it is. The same kind of cleanup is being done in other UI classes such as MenuCell_Chef.

Guest reaches its transforms through explicit Component casts. This happens in Awake when it looks up "Img" and "Fx_Bubble". It happens in Reset, in the facing check before the walk tween, in WalkOut, and in the tip spawn, which parents under mStore and copies this object's position. Every one of these is an upcast to a type the object already derives from. MonoBehaviour, Image and the store type all reach transform and GetComponent without help. So the casts only add parentheses and never change which member gets called. The real logic is hard to scan as a result. Two examples are the mirrored localScale of -0.01 versus 0.01 based on vector.x < transform.localPosition.x, and the tip amount calculation.

The fix is to drop each cast and call the member directly. Where the cast wrapped this, I use the inherited transform property. For mImage.GetComponent<Animator>() and mStore.transform I call through the field. I am not swapping to gameObject lookups or caching the transform in a field, although the code could suggest either. Both would be a behavioural or structural change, and the aim here is a pure readability pass. The same pattern is being applied to MenuCell_Chef, so the classes end up consistent.

Edge cases are few, but I want to check them. Transform.Find returns null when a child is missing. Before and after, the chained GetComponent would throw in the same place, so failure behaviour does not move. I need to make sure mStore is really a Component subclass so that mStore.transform compiles. The old cast implies it is, but I should confirm the field's declared type. The same goes for Fx_Order having a GetComponent target, though that line only loses the outer casts. I am leaving untouched the lines that already use base.gameObject or GetComponent<Guest>(). Those are fine as they are, and changing them is out of scope.

Nothing outside this file has to change, because no signatures or fields move. Still, I should probably scan Guest for any other leftover Component casts outside the edited methods so the class ends up uniformly clean.

A test should confirm that behaviour is identical. After Awake, mImage, mAnimator and mBubbleEffect should be non-null and resolve to the same children. Reset should restore scale (1,1,1) and local position zero. Walking should flip the image scale to negative x when the target lies to the left, and to positive otherwise. WalkOut should set positive scale. A spawned tip should sit under the store's transform at the guest's world position. A simple compile plus a play-through of a guest's arrival, order, completion and departure covers most of this.